The time logger starts as a console program, and users have to drive it by typing. They want a window instead: fields for what to measure, buttons to start, stop, reset and save, and a visible log. All of these should work with the same command-line arguments and logging as before.

Right now ComponentMapper.Map registers UI.CLI.Program as IProgram and the console MainView as IMainView. It also still imports Microsoft.Practices.Unity. So resolving IProgram in Main always brings up the console front end. The logging core is already behind interfaces (IProcessLoggerGroup, ISystemPerformance, IMainView, IUiDialogs). Because of that I only need to swap the UI bindings in the mapper: register UI.GUI.Program as IProgram and MainForm as IMainView. IUiDialogs stays bound to UiDialogs. I have to check that this resolves to a GUI implementation now that the using points at UI.GUI. Changing the namespaces also means moving to the newer Unity package's `Unity` namespace.

Some things change outside the mapper. Main needs [STAThread] for WinForms. It also has to hand the container to ServiceLocator, because the settings code resolves its dialogs through it. A test should build the container from Map, create MainForm with UserInterfaceLogic on an STA thread, click the buttons, and check that log lines appear in LogListBox.